We need a new screen in the scene sequence, placed just before the play field and numbered 8. Every scene from 8 upward moves up by one to make room. Today the drawing dispatch still uses the old numbers. Once the rest of the game moves to the new numbering, the play field, the help overlays, the training-map badge and the win panels would draw under the wrong scene, or not at all. After this change each screen should look exactly as it does now under its new number, and tests that set Scene to 9 or 23 should see a running field.

The draw routine in LogicGame picks what to draw with a Select on the scene number. Up to scene 7 nothing moves. Today scene 8 is the bare field drawn through PoleGame.DrawPole. Scenes 11, 14 and 17 draw the field plus the HUD pieces from AllT, the fog from Tuman(True) and the help strips from HelpT. Scene 20 draws the field with Tuman(False) and the help panel with the "esc-return" text. Scene 22 draws the field with the small badge at the top left. Scenes 24 and 26 draw the field with the full HUD. Between these sit empty Case labels, which draw nothing here.

A new screen takes number 8, so every existing scene from 8 upward goes up by one. The dispatch has to follow, or the field will render under the new scene. I will move each drawing branch up by exactly one: 8 becomes 9, 11 becomes 12, 14 becomes 15, 17 becomes 18, 20 becomes 21, 22 becomes 23, 24 becomes 25 and 26 becomes 27. I will not touch the bodies. Every sprite position, source rectangle, colour, the Tuman flag and the LevelsGame.LT < 6 condition on the help strip must stay exactly as they are. This is a renumbering, not a visual change.

I considered leaving the old numbers and giving the new screen some unused high number instead. That would avoid touching many places. But the scenes are ordered, and the code around them probably compares or steps through them, so inserting the screen in its place keeps that order meaningful. It is the numbering the tests already rely on: PlaneTests sets Scene = 9 for a running field and Scene = 23 for training map one with the badge. The empty labels only mark scenes with nothing to draw here. I will keep one empty label in the gaps at 10, 13, 16 and 19 and drop the others rather than renumber every one. A scene with no matching Case still draws nothing, unless the Select has a Case Else further down. That still needs a look before I rely on it.

Two comments refer to scene numbers and must move too. The note on the help strip says scene 26 draws it unconditionally, and that becomes 27. The note on the badge scene says scene 24 draws the badge over the win panel. I will renumber it to 25. As far as I can tell, both later panel scenes (the new 25 and 27) draw that badge, so the comment should say so rather than just bumping one number. I still need to confirm the tail of the 27 branch.

This file is only one side of the shift. Every place that sets Scene or tests it also has to move: menu and button handlers, Escape handling, level start and win transitions, and the update logic that runs per scene. It probably sits in this module's other Select blocks and in the game's input code. Any off-by-one left there would send the player to a scene that draws nothing, or to the wrong panel. I will grep for every numeric scene comparison from 8 upward and shift each one, and leave the ones below 8 alone.

The tests should pin down the new numbers end to end, through the real Scenes call inside a sprite batch. With Scene = 9 and a plane placed by AirStart, running frames should let the plane take off and bomb the tank's column, which proves that scene 9 reaches DrawPole. With LT = -1 and Scene = 23, the tank should shoot the parked plane, which turns P(5, 1, 5) to 200. A check that the old field numbers no longer run play would also catch a half-finished shift.